The language-detection code in Blackboard is hard to read because its locals have generic names. A single variable called `text` holds the system language in both HandleLanguages and GetSystemLanguage. In GetSystemLanguageFromJNDI the Java locale objects are named only after their types. Anyone tracing why a user ended up with a particular language has to work out what each variable means. I'd like these locals given names that say what they hold, with no change in behaviour: same fallback order, same logging, same Android lookup.

HandleLanguages asks GetSystemLanguage for the language, logs it, and then decides what to use. If a saved JSON file for user.Language already exists, that file wins. Otherwise the language defaults to "English" and is replaced by the system language only when that string matches an entry in Constants.knownLanguages. GetSystemLanguage turns Application.systemLanguage into a string. When that string lowercases to "unknown", it falls back to GetSystemLanguageFromJNDI, which calls java.util.Locale.getDefault().getLanguage() through AndroidJavaClass and AndroidJavaObject. The only problem is naming: `text`, `androidJavaClass` and `androidJavaObject` describe the type, not the meaning.

I'll rename the locals. In HandleLanguages the value becomes `systemLanguage`, because it is compared against the known list and assigned to the user. Inside GetSystemLanguage I'll use `language`, to avoid echoing the method name. In the JNDI helper the objects become `localeClass` and `defaultLocale`. I'm leaving GetSystemLanguageFromJNDI's own name alone even though the code actually goes through JNI. Renaming a method has a wider reach, and other callers would still need a look. The existing comments about precedence and the Android requirement stay accurate, so they stay as they are.

Every change is to a local, so no other code needs touching. The risks are missing one use or accidentally changing a string literal such as "java/util/Locale", "getDefault", "getLanguage" or "English". A test for HandleLanguages should still hold after the renames. A known system language is adopted, an unlisted one falls back to "English", and an existing saved language file takes priority.